When a user opens the edit form for one of their analyses, the description field comes up empty even though the list shows a description. The refresh from the server overwrites it with nothing. The edit form should keep the description the user already sees, so saving does not silently lose it.

Before the edit form opens, the code calls funkcje.PobierzDaneAnalizy with the row's ID_UZYTK_ANALIZY. If it returns an analysis, its CubSciezka, NazwaAnalizy and OpisAnalizy are copied onto dataSourceAnalizyUzytk[_lastRow]. The row is then passed to AnalizaForm for the update. The comment above claims the description is refreshed too. According to the task, the refresh overwrites the description with nothing, so OpisAnalizy probably comes back null. It then wipes the description the list already had, the form opens blank, and saving could persist the loss.

I only want to refresh the description when the server actually gives one. A null-coalesce onto the existing row value does that and leaves path and name handling unchanged. Changing PobierzDaneAnalizy to also read the description is the other option, but its query and callers still need a look. The coalesce is the narrow fix, so I also correct the comment. One edge case remains: a deliberately empty string from the server still overwrites, which is correct. A test should confirm that a null OpisAnalizy from the fetch leaves the row's description intact, while path and name are still updated.